Several large classes in the MPP reading code, such as MPP14File, MPPFile and the task class, mix their field and constant declarations in with their logic. This makes the long files hard to read and review. The declarations should live apart from the behaviour, and nothing about what the classes do should change.

MPP14File opens with its state before any logic. That state is the mFile reference plus a block of record offsets: ASSIGNMENT_START, ASSIGNMENT_FINISH, ASSIGNMENT_WORK, ASSIGNMENT_RTF_NOTES_KEY, DURATION_CONFIRMED_MASK and others. Only after all that come methods like SetNulls. The task class does the same thing, scattering private backing fields such as m_styles, m_Splits and m_TPDList between its properties. I plan to make these classes partial and move their declarations into a companion part. Partial parts of one class share private members, so the private constants stay reachable from SetNulls and the other methods without any change in access. I prefer this to inventing a separate constants holder class, which would force every use site to be qualified.

There are a few details to watch. A class attribute like Serializable on MPPFile should sit on only one part, not be repeated, so I move it to a single part. Every removed field needs exactly one new declaration, and the constant values have to stay the same, while the task fields keep having no initialisers, because Init creates them. Where it is cheap, I turn fixed offsets like TASK_RTF_NOTES from readonly to const. I also shorten fully qualified Lang references. A test should confirm the project builds and that reading a sample MPP14 file produces unchanged task and assignment data.